Calculating the employer share for a given age fails when no dummy person exists for that age, or when no health insurance product with an insured-persons group is found. When the calculation throws, the temporary dummy person stays in the partner list. The calculation should degrade gracefully and always leave the partner list clean.

Right now CalcAgAnteil4Alter fetches a dummy person via GetDummyPersonFuerAlter and adds it to PartnerListe. It then looks up a product with HoleEinKrankenProduktMitVersichertePersonenGruppe, links the person to it, runs CalcAgAnteil, and removes the person. Nothing checks for null. A missing dummy person gets added to the list as null and then passed along. A missing product goes straight into SetVersichertePerson2Produkt. Any exception along the way skips the Remove, so the temporary person stays in PartnerListe and corrupts later calculations.

I'll return early with both out values at zero when there is no person. That is a clear "no share" result for an age we can't model. I'll wrap the product lookup and the calculation in try/finally so the Remove always runs. When the product is null I'll skip linking rather than bail out. CalcAgAnteil still runs, and I still need to check what it yields for a person with no product. Tests should cover a null person giving 0/0 with the list unchanged, and an exception in CalcAgAnteil still removing the person.